The editor's two scan handlers call `BaseApplication`'s `OpenScannedFile` and `OpenScannedImage`. The application class now exposes its scanning entry points as `ChoiceAndRecognizeImage` and `GetScannedTextAsync`, so the handlers need to call those. Picking an image file to recognize, and scanning from a device, must keep putting the recognized text into the editor window.

Both handlers in `TXTextControlDocument` cast `Application.Current` to `BaseApplication`, await a call that returns the recognized text, and pass it to `Show(..., true)`. Then they close the splash screen. `scanImageFileEvent` uses `OpenScannedFile` for a chosen image file. The device-scan handler minimizes `_editorWindow`, sleeps 500 ms, awaits `OpenScannedImage`, and restores the window to Normal. Since the application class now provides `ChoiceAndRecognizeImage` and `GetScannedTextAsync` as its scanning entry points, I switch the two call sites to them. The file handler maps to the choose-and-recognize method, and the device handler maps to the async scanned-text getter.

The minimize/sleep/restore sequence and the splash-screen close stay exactly as they are. I still need to confirm that both new methods return the string that `Show` expects. I also need to find any other callers of the old names across the project. A test should check that each handler shows the returned text and still closes the splash screen.